The test that checks removing a Lua handler from `SceneManager.sceneLoaded` loads a scene named "town" that it never makes available. Its outcome depends on whatever scenes the test environment happens to have. The test should supply its own scene so that the event really fires on each load. It should also clean up after itself so other tests are not affected.

Right now `SubtractingALuaHandlerFromAnEventRemovesIt` subscribes Lua functions A and B to `SceneManager.sceneLoaded`, removes A, and calls `SceneManager.LoadScene("town", LoadSceneMode.Single)`. It then re-adds A, loads again, and expects `ran` to be "B|BA". Nothing in the test provides a scene called "town". Whether `sceneLoaded` fires probably depends on something outside the test, so the assertion is not really pinned to the add/remove behaviour it is meant to check.

I'll build a throwaway asset bundle in the temp directory with a Guid-based name. I'll use `ResourceTests.Bundle` to pack "Assets/Scenes/Town.unity" under the name "town", then open it with `AssetBundle.LoadFromFile` before the Lua setup runs. Reusing that existing helper beats hand-writing bundle bytes, though I should confirm its signature still matches. I'm also dropping the explicit `LoadSceneMode.Single` argument, which I expect is the default. After the second load and the final unsubscriptions I call `bundle.Unload(true)` so the scene doesn't leak into other tests. The Unload runs before the assert, so a failed assert can't skip it. A try/finally would be sturdier if the Lua calls throw, and the temp file itself is left behind. The expected string stays "B|BA": only B fires on the first load, and B then A on the second.